The havale (transfer) grid for a selected store is missing lines. When a reference has more than 100 detail rows in the chosen date range, only some of them appear, and often fewer than 100, even though more lines match that store. The grid should list every matching detail line for the store so that users see the complete document.

Right now the grid is filled by calling GetFactorsDetail with the date range and referId, asking for page 1 with a page size of 100. The store filter on FactorDetail_StoreID is applied afterwards, in memory. So the call returns at most 100 rows across all stores, and filtering then drops the rows for other stores. Any matching rows beyond the first 100 are never fetched. That is why the grid can show fewer than 100 rows while more exist.

Passing the store into the query would be cleaner, but I'm not certain any of the null parameters is a store filter. Raising the page size only moves the ceiling. Instead I'll keep requesting pages of 100, filter each page by StorageID, and append the result to one list. I stop when a page returns fewer than 100 rows. If the total is an exact multiple of 100, there is one extra call that comes back empty, and that is acceptable. The i and sumTotal out values get overwritten on each call and aren't used here. A test should put more than 100 details for one referId, split across stores, and check that every row for the selected store appears in the grid.